The main application form no longer builds against the updated waveform display library. That library renamed the grid type values, the spectrum display mode and the x-axis property on its main drawing. It also seems to add its own anchor and dock style types, which clash with the WinForms ones the form uses. The form should build again and keep its behaviour. The minor-grid setting should still choose the grid. Saving from a spectrum display should still offer the spectrum file filter. Exported sample ranges should still be computed against the display's x-axis.

The form currently sets `Display.MainDrawingBase.GridType` to `GridType.Both` when the minor-grid setting is on and to `GridType.OnlyMajor` otherwise. It checks `WaveformDisplay.WfmSlaveMode.FftLog` to decide whether the save dialog shows the `*.tps5` spectrum filter. It reads `display.MainDrawing.XAxis` in two places: once to capture the x-axis transformation from save metadata, and once to pass it to `fileSave.Initialize`. After the library update these names no longer resolve. I adapt each reference in place rather than adding a compatibility layer, because the form is the only consumer here and the mapping is one to one.

The names I map to are `GridType.Minor`, `GridType.Major`, `WfmSlaveMode.FFT` and the lower-case `xAxis` property. Two mappings need a semantic check in the library. First, I need to confirm that `Minor` still draws the major lines too, the way `Both` did; otherwise enabling the minor grid would drop the major lines. Second, the mode check changes from a log-specific FFT mode to a general `FFT` mode. That probably means the library merged the FFT modes, but I should verify it. If log scaling became a separate flag, the filter would now apply to linear spectra as well, which is probably what we want.

The library apparently introduces its own `AnchorStyles` and `DockStyle`, making the unqualified names ambiguous. I add using aliases to the WinForms types so every layout reference in the form resolves without editing each use site. Other files that touch these APIs probably need the same renames. A test should pin down three things: that the grid type follows the minor-grid setting, that a spectrum-mode display gets the `tps5` filter, and that `fileSave.Initialize` receives the display's x-axis.